The play scene has an always-visible "Map" button on the canvas that opens the town map from anywhere. This skips the game's own ways to town. The map should open only through a spot's way to town, such as the living room's town door or a town arrow.

Right now BuildMap builds the MapUIManager and its map window. It also adds a MapButton to parts.Canvas with a "Map" label, and its onClick calls MapUIManager.Instance.ShowMapUI(). That button is a shortcut that ignores where the player is standing. Spots probably already have their own way to town that opens the map, for example the living room's TownDoor or a town arrow. So I drop the button and its listener completely rather than hiding or disabling it. Keeping a dead object on the canvas would only invite someone to use it again. I also update the header comment to say who opens the map now.

Many tests reach the map with "click Main/Canvas/MapButton", so they all need a replacement. That replacement has to walk the player to the right room or sector, then click the spot's town door, town move point or the hotel's street elevator. It should stop as soon as the map window is active. Tests should confirm that every spot can still reach the map this way.